Several sub-menu entries open the right screen in the wrong state. Choosing owners or districts under parcels, combinations, ISOxml or solo machines under machinery, or sample assignment under soil analysis always shows the default view. The nutrient-class entry opens the soil-analysis screen instead of the class settings. After the client overview has been shown, picking a menu entry for an already active module does not bring that module back. Left-menu entries in the sub-menu (planning, tracking, crops) do nothing. Each entry should open exactly the view its label promises.

In the sub-menu dispatcher, several events share one case block, and each block calls Zeigen with a fresh view model, a title and the event. For parcels, the view model is wired to the lease-contract events and shown, but nothing tells it which of its modes to show. The machinery block builds a MaschinenVW inline and shows it whatever the event. The soil block handles StammdatenBodenuntersuchung, BuProben, BuZuordnen and BuGehaltsklassen alike, so nutrient classes land in vmBodenuntersuchung. That is why the entries look identical.

My fix keeps the view model in a local and sets its mode from the event: AnzeigeModus on the parcel model (Eigentümer, Gemarkungen, otherwise Flurstücke), VerwaltungsModus on the machine model (Kombinationen, ISOxmlMaschinen, SoloMaschinen, otherwise Maschinen), and VerwaltungsModus on the soil model (Zuordnen for BuZuordnen, Erfassen for the rest). I set the mode after Zeigen, not in the initializer next to Jahr. Zeigen probably sets up or loads the view, and a mode set before it might be reset, or its setter might expect the view to exist already. I still need to check that in Zeigen. BuGehaltsklassen leaves the shared block and calls vmBuStufen().ShowBUStufen(), since class levels are a settings dialog, not a screen in the content area. I could add more enum values or separate view classes instead, but the view models already carry a mode, so mapping the event to it is the smallest step.

The reload problem is in ModulGeladen. It counts a module as loaded when parent.AnzeigeModus matches and, for the Schlagkarte, Lagerverwaltung and BiogasAnlage modes, the matching view model exists. When a ucMandantenContainer fills panContent, AnzeigeModus can still match, so the method returns true early and the module is never shown again. I add a condition that no ucMandantenContainer is among panContent's children. I use the null-conditional on MainWindow with "!= true", so a missing window does not block loading. This needs System.Linq for OfType and Any in the file, and panContent must be reachable from here; I still need to confirm both.

The left-menu problem is in another file. The command handler only forwarded AusgabeEvents, so MenuEvents parameters were dropped. I return early if VM is null, then send AusgabeEvents to MenuAusgabeHandler and MenuEvents to MenuHandler. The help comment gets updated to match.

Edge cases: every ternary ends in a default mode, so an event that reaches the block without a specific mapping, such as the plain machines or plain parcels entry, gets the standard view rather than keeping a stale one. StammdatenBodenuntersuchung and BuProben both get Erfassen. Tests should check that:
- each mapped sub-menu event leaves the shown view model in the matching mode;
- BuGehaltsklassen opens the class dialog and does not replace the content area;
- ModulGeladen returns false while the client container is displayed, even if AnzeigeModus matches;
- a MenuEvents parameter from the left menu reaches MenuHandler.